The scene that tests build for the app's first scene does not match the real one, so tests have to fake things. The base-room and permission dropdowns have no options, so tests type into the caption text instead of choosing a value. The room card's edit panel does not know the card's name, host and keywords texts. Entering edit mode therefore neither swaps those labels for inputs nor fills the keywords input. The edit-only widgets are visible from the start, and the first screen shows at once instead of only after a failed login with the saved account. Tests should exercise the real behaviour.

Right now the builder wires only the card's public toggle and add-file button into the edit panel, hides the warning object, and activates with `scene.First` shown. Every `Dropdown` is built with an empty options list. Code that reads a chosen value, such as `RoomUpdates.TurnOnEdits` numbering base rooms or the guest forms reading a permission, only works in tests because they overwrite `captionText.text`. That hides bugs where the code reads `value`. Also, `roomNameLabel`, `hostedByText` and `keyWordsText` on the edit panel are left unset. When edit mode toggles, it cannot hide the card's "roomNameText" and "hostNameText" or bring back "roomDescription". Nothing is there to load the room's keywords into `keyWordsInput` either. I plan to add a `SetKeyWords` component on that input and still need to check that it does this.

I want the scene to look like the authored one rather than teach tests new workarounds. I'll point the edit panel's label fields at the card's own `Text` children through `SceneBuilder.Child`. The room-name input, delete button, base-room dropdown, keywords input and edit back button start inactive, so edit mode is off at first. I'll add a small helper that fills a dropdown's options from strings. The create-room and edit base-room dropdowns get "Show Room", "The Mall", "Studio", "Ocean", "Green Field", in the order `TurnOnEdits` indexes them. Every "guestClass" dropdown and `AddMember.permissionDropDown` get the attendee and editor entries. I'll call `Activate()` with no first screen, because the login flow shows it only when the saved account fails. I should confirm that overload exists on the builder.

The tests have to change with this. Dropdowns are set by `value`, and a new room defaults to "Show Room". Edit mode should load "weekly" into the keywords input and hide the card's name and host labels, then restore them, including the description, on exit. Edit widgets must start hidden. Re-saving a guest or member without touching the dropdown should keep "Editor", which pins down that the form preselects the current level.